The report and base-info classes still sit under the old Ralrarix root namespace. The product now uses Narnia as its root namespace. Every Report class, including the one that builds per-warehouse stock totals, should live under Narnia.Report and refer to Narnia.BaseInfo. That keeps the codebase consistent and lets the renamed assemblies build together.

This class declares itself in Ralrarix.Report. When it checks which warehouses the user may see, it writes the fully qualified name Ralrarix.BaseInfo.BaseInfoLimitPower and calls GetAllowIds with BaseInfo.BaseInfoType.Stock. The sibling Report files and the BaseInfo password rule are being moved to Narnia as well. Once they move, the Ralrarix.BaseInfo path probably stops resolving, so this file has to change in the same pass. I change the namespace declaration and the explicit qualifier. The shorter BaseInfo.BaseInfoType.Stock reference can stay as it is, because it resolves relative to the enclosing Narnia namespace.

The using RalrarixUtils lines in other files are a different identifier. I leave them alone unless that project is renamed too, which still needs a look. Nothing about behaviour should change: the stock query and the permission filtering stay the same. A full build with no unresolved names is the real test. After that, a quick stock report run should still show only the allowed warehouses.